In the washing station, a player who has foamed a car and begun rinsing it with the water jet can step off the jet bench's area, which puts the jet away. If they then take the jet again and walk back into the car's rinse path, the rinse does not carry on, so the car never finishes washing and never leaves the lane. Taking the jet up again mid-rinse should let the player keep rinsing until the car is done and drives off, with no errors.

When the character enters the car's jet path, the code sets `IsCharacterOnSplinePath` to true only inside the block that unparents the character, makes this car its `CurrentCar` and hands it to `SetControlledByCar` at the spline controller's current distance. Putting the jet away mid-rinse probably clears that flag. On re-entry, that block is probably skipped because its guard still sees the character as belonging to this car. The flag then stays false, the path is not treated as occupied, and the rinse stalls.

The smallest fix is to set `IsCharacterOnSplinePath` after that block, so every entry (re)starts the path whether or not the hand-over runs again. I would rather not widen the guard so the hand-over always runs. Reparenting and calling `SetControlledByCar` a second time could well upset a character who is already under the car's control. Resetting more state when the jet is put away would touch the tool-state code, which is a larger change. The grouped branch that follows runs as before. I still want to check that a first entry still sets the flag. Moving the assignment covers that too.

A test in the washing tests should pin this down. It boots, foams the car with the sponge, takes the jet, and releases so the character is on the spline path. The player then walks just past the jet bench trigger, and the test asserts `NoToolState`. The player takes the jet again and walks into the path near its middle. Then the test asserts the spec reports done, a new car has replaced this one, and the engine loop logged no exceptions.